When a csCalcInvoice object is reused and its Invoice_ID is changed to an invoice that has no items or no payments, it still reports the item sums and payments of the previous invoice. Subtotal, tax, total, payments and balance due then come out wrong. Switching invoices should yield figures based only on the new invoice, which here means zero.

The item subtotal query loads into dtItemsSubTotals, and decItemsTotal, decItemsTaxSum and decItemsTaxSum2 are assigned only when the row exists and the column is not an empty string. An empty string comes from a NULL column, for example an invoice with no items. decPayments works the same way from dtPaymentTotals. The fields are never reset, so a reused instance keeps the previous invoice's values. The field comment even describes this as known behaviour. I reset the three item sums to zero right after the datatable is taken from cData.DataOut, and decPayments right after dtPaymentTotals is loaded. This covers both an empty result set and a row whose column is NULL. I keep the reset inside the successful-load branch rather than at the top of the method, so a failed query is handled as it is today. I also update the field comment and the inline note to say the value stays zero.

The test takes the same object used for invoice 1, moves it to invoice 2, which has no items and no payments, and asserts that SubTotal and Payments are both zero.